The scene test suite keeps repeating two small boilerplate moves. Every test that needs one frame of the simulated host calls Host.frame with the same 0.25 second step. Every test that needs an object inactive at start creates it and then calls SetActive(false) on a separate line or in a separate loop. This noise appears across the rest, bath, chore and dress-up tests and in the shared setup. It hides what each test is actually checking and makes it easy for one test to drift to a different frame length. The tests should express these two steps concisely and consistently, with the same behaviour they have today.

Right now each test in this class advances time with Host.frame(0.25f) after building its objects. The same call appears in the menu and star test, the drag test, the lifetime test, the destroy-area test, the tween and manager test, and inside the fade loop. The menu test also builds its background and three stars with obj and then switches them off: one line for the background, and a foreach over menu.star for the stars. None of this is the point of the tests. It is setup that every test repeats word for word. The 0.25 constant is a magic number spread over many files, so changing the standard frame step would mean editing every call site.

The fix belongs in the shared Scene base class, which already provides obj, add and sprite. I want two protected static helpers there. The first is a parameterless frame() that calls Host.frame(0.25f). The second is hidden(name), which makes the object through obj, deactivates it and returns it. Putting them on the base class lets every test class pick them up without a using or a qualifier. The managers setup in Scene also ends with Host.frame(0.25f), so it moves to frame() too. I considered a default argument on Host.frame itself. That would reach past the test layer into the host, and it would not remove the deactivate-after-create pattern anyway. A helper next to obj keeps both ideas in the same vocabulary the tests already use.

Behaviour must stay identical. hidden should return the object already inactive. In the menu test, Assert.True(menu.bg.activeSelf) still proves that menuBase turned the background back on during the frame. The order matters in one small way. Previously the stars were created active and then deactivated after the array was assigned. Now each is inactive before it lands in the array. Nothing runs between those points, so that is equivalent. Host.run calls keep their explicit durations, because they are real time spans and not single frames. Only the fixed 0.25 frames get replaced.

The same sweep applies to the bath, chore and dress-up tests. Each Host.frame(0.25f) becomes frame(). Each obj-then-SetActive(false) pair becomes hidden: gui2, bubbles, the ob array and the finish collider. While I am in those files, a few tests also want small real adjustments. The soap test can use tools.coli directly instead of looking up tool0 and tool1 by name. The green-box test places the bin and waits after the mouse down. The bag-slot test turns particles off and checks that no particle clone shows. Those adjustments are separate from the helper refactor, but they touch the same lines.

No new test is needed for the helpers themselves. The existing assertions are the check. They must all still pass unchanged, especially the ones that read activeSelf right after a frame, since those depend on objects starting inactive and on exactly one 0.25 step elapsing. In the fade test, the half-alpha assertion after four stays and four frames pins down that frame() still advances by the same amount.